The first-order lag variable does not approach its input as it should. Each step it overshoots the input, and the overshoot grows with rate constant times step size, so results are wrong and can run away. It should ease smoothly toward the input at the given rate. Its ExtraData method should also properly override the base class's version.

In Update, when RateConst is finite, I compute a blend weight E and set Val to LastVal times (1 − E) plus Input times E. Today E is exp(RateConst × dx). For a positive rate that is always above 1, so the weight on LastVal goes negative and Val lands past Input. A correct exponential lag needs E = 1 − exp(−RateConst × dx). That stays between 0 and 1, equals 0 when the rate is zero (Val holds at LastVal), and tends to 1 as the rate grows. That matches the existing infinite-rate branch, which already sets Val straight to Input. Derv is still worked out from Val − LastVal over dx, so it becomes correct once Val is.

A test should drive a step input and check two things. Val must rise monotonically without passing the input. After one time constant (dx = 1/RateConst), it should sit at about 63% of the step.

Separately, ExtraData is declared virtual here. It should be an override, probably because a base class now declares it virtual, so the base class still needs a look to confirm that.